PVP death match battles break in this player because parts of the scene hierarchy that the game expects are never built. The unit prefab has only its graphic socket, so the PVP minimap icon, its offset and its team-colour mark are missing. The death match HUD has no player status slots, and each slot lacks its team-colour marks and HP gauges. I want death match rooms to load and display all six players' status, icons and team colours the way the game expects, instead of failing on missing references.

The player keeps a table, keyed by component type, of builders that recreate each prefab's expected child objects and fill serialized fields with them. For UnitPlayer it only calls Part(c, "graphic"). For the death match HUD there is nothing at all, so UIBattleInfoPvpDeath's _unitInfos stays empty and every UIUnitPvpMoba has empty _teamColor and _teamHpGage arrays. The PVP code probably indexes into these, so death match fails or shows nothing.

I'll extend the UnitPlayer builder into a block that still makes "graphic" and also makes an "offset_pvp_icon" part with "pvp_icon" and "pvp_team_color" under it, so the icon sits beneath its offset as in the prefab. For UIBattleInfoPvpDeath I'll build "unitInfo1" through "unitInfo6" as typed UIUnitPvpMoba parts, following how the skill page builds its typed UISkillListObject lists. Because Part is called with that type, the UIUnitPvpMoba entry in the table should then fill each slot, assuming Part runs the builder for the component it adds; that still needs a check. Each slot gets "teamColor0".."teamColor7" and "teamHpGage0".."teamHpGage7" stored as GameObjects, one per E_Team value from None through __Max__. I could size these from the enum instead of hard-coding 8, but the fields are serialized arrays the game indexes by team, and I should confirm E_Team really has eight values counting __Max__. If it has fewer, the extra objects do no harm; if it has more, indexing would go past the end.

A test should load a death match room and check that six slots exist, that each slot's arrays have eight non-null entries, and that a spawned UnitPlayer has its pvp_icon and pvp_team_color under offset_pvp_icon.